The device-type identity file carries using directives and aliases for namespaces that nothing in it uses. They add noise, and some may point at layers that no longer resolve. The driver should build cleanly with only the imports each file actually needs.

This file declares a handful of namespace and type aliases at the top: ACCESS, DD, CTL, DVI, TL, APPL, ParamRecord, DVB and tPITrait. As far as I can tell, the fixed identity data below never uses any of them. The file still needs System, System.CodeDom.Compiler, the TYPES alias, ComponentKey, DCWORD, DeviceDriver.Types and tLen, so I keep those. The broader cleanup across the driver follows the same pattern: stale imports of layers or assemblies that may not resolve cleanly any more.

I'm removing the dead aliases rather than trying to make them resolve. Keeping them would mean depending on namespaces this file has no use for. Before I drop tPITrait, DVB or ParamRecord, I still need to check the rest of this file for any use of those names. The real test is that the project compiles without unresolved-name errors and that the identity data is still matched to devices as before.